When a user deletes servers from a machine group, the option to save the group first and cancel removal if the save fails does not work reliably. The delete goes ahead even when the save fails or the user cancels, because the cancel decision arrives too late. The delete should wait for that decision.

Today BeforeServersRemoved is an EventHandler<CancelEventArgs>. BtnDeleteServerClick raises it and reads args.Cancel right away. The subscribing handler in the other form is async void, and it sets e.Cancel only after awaiting SaveMachineGroupAsync. So the raiser checks the flag once the handler reaches its first await, which is before the save has finished. Any cancel set after that point is lost and the servers are removed anyway. The existing comment in the handler already admits this timing dependence.

I'm making the event a Func<object, CancelEventArgs, Task> and turning the handler into async Task so the raiser can await it. If nobody subscribes I fall back to Task.CompletedTask, and I keep ConfigureAwait(true) because the code then touches the UI. One catch is multicast: invoking a Func delegate returns only the last subscriber's task. That is acceptable only if there is a single subscriber, which needs confirming. The stale comment has to be updated. A test should fail the save and then check that no servers are removed.